Under a reduced Time.timeScale, the random-interval timer (SRandTimer) fires later than a plain STimer given the same one-second interval. Timers with equal intervals should fire on the same frame whatever the time scale, so slowed or paused gameplay stays in step.

Right now SRandTimer takes its delta from Time.time. Restart stores Time.time in _prevTime, and DeltaTime subtracts it from the current Time.time. The doc comment says DeltaTime then scales that delta by timeScale. Time.time already advances at the scaled rate, so the scale is probably applied twice. At timeScale 0.5 the random timer would then need about twice as long as the plain timer. I'll switch both Restart and DeltaTime to Time.unscaledTime so the scale is applied only once. I'll keep the explicit scaling, because removing it would tie the timer to Time.time's semantics. The -1 sentinel, the first delta when there is no Restart, and the over-1000-second gap guard all keep working. The doc comment needs the same wording update.

The test sets timeScale to 0.5. It runs an STimer(1f) and an SRandTimer(1f, 1f) side by side, so the range is degenerate and the draw is fixed. It steps 40 frames of 0.125 s, records the first frame each one reports OverTime, and asserts that the plain timer fired and that both fired on the same frame.